When a hex code value is stored with a signed 8-bit or 16-bit data type, the scaled value shown today is wrong for negative numbers. For example, 0xFF appears as 255 where it should be -1. Negative readings of these types should display with their correct sign, because the meter data is otherwise misreported.

Right now the conversion runs the code text through Convert.ToInt32 with base 16 when pValueIsHex is set. The existing comment says this only yields a negative number for hex text above 0x7FFFFFFF. That works for 32-bit signed values, but a one- or two-byte field such as "FF" or "FFFE" comes back as a positive int. The scaler then multiplies that wrong magnitude. I'm keeping the single parse and narrowing the result afterwards, based on pExtendedInfos.DataType. When it matches DataTypes[3], I cast unchecked to sbyte. When it matches DataTypes[4], I cast unchecked to short. I assume those entries are the signed 8- and 16-bit types, but the table still needs a look to confirm.

The alternative is to use Convert.ToSByte or Convert.ToInt16 with base 16 directly. That would throw if the text carries more digits than the type holds, while truncating by cast is more tolerant. Decimal input is left alone, because its text already carries a sign. Tests should cover "FF" giving -1 and "7F" giving 127 for the 8-bit type, "FFFE" giving -2 for the 16-bit type, with scaling applied, plus decimal input left unchanged.